Battery items break on machines whose regional settings use a comma as the decimal separator. Their bonus percentages are stored as text with a dot decimal. On such systems these values are misread or fail to parse, so health and damage bonuses come out wrong. Item stats should load the same way regardless of the user's locale.

When a Battery item is applied, the code parses the first config value with int.Parse and the next three (health, damage and special damage bonus) with float.Parse. None of these calls passes a culture, so they use the thread's current culture. A value like "12.5" in a config written with a dot decimal is probably rejected or misinterpreted on a German or French locale. That throws or skews healthBonus, DamageBonus, SpecialDamageBonus and the maxEnergy derived from healthBonus.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That is less intrusive than changing the thread culture globally, which would affect UI formatting too. The same pattern recurs wherever config or data text is parsed, including ammo, health and armor item values, arena target positions, and vector parsing from text lines, so those get the same treatment. I leave the int.Parse for the battery numeric value unchanged. A test should set the current culture to one using a comma decimal and check that a Battery with a value like "12.5" yields a 0.125 bonus.